Saving a signature on Android ignores the filename the caller passes and always writes "signature.png". When a shorter image is saved over an existing file, stale bytes from the old file can remain and corrupt it. An error in the sample code also slips past its catch block. Each signature should be saved under its requested name as a clean file, and failures should be logged instead of escaping.

OnSaveSignature builds its path from the public Pictures directory plus a hard-coded "signature.png", so the filename argument goes unused. It then opens the file with File.OpenWrite. That call opens an existing file without truncating it, so writing a smaller PNG over a larger one leaves the old tail bytes in place and the image is corrupt. I'll combine the path with the filename argument and open with File.Create, which truncates or creates the file. I prefer that to OpenWrite plus an explicit SetLength. It still needs a check whether callers pass a name with an extension. Names with path separators may need care too.

In the later try block, the handler catches only Java.Lang.Exception. Managed errors such as IOException are plain .NET exceptions, so they are not caught there. I'll widen the catch to System.Exception so the existing log line runs for those errors too. A test should save a large image, then a smaller one under the same name. It should check that the file length matches the second image and that the file lands at the requested name.